The constructor clamps the thread count with a hard-coded 8, and the state file writer emits a hard-coded "#zpatch-state 1" header. If the connection limit or state-format tag changes elsewhere, these spots silently drift. Both should follow the class's single definitions.

Right now the constructor clamps threads to between 1 and a literal 8, and the state writer writes the header line as the literal "#zpatch-state 1" followed by CRLF before the "#version" line and the entries. Both values are really class-level facts, the upper connection limit and the tag that identifies the state file format. The code that reads the state back probably checks for the same tag, so two copies of the string mean a format bump can update one side and leave the other behind.

I will point both sites at the named values MaxConnectionLimit and StateTag rather than adding new local copies. I still need to confirm both are defined in this class with the same values, 8 and "#zpatch-state 1", so behaviour stays identical. The CRLF stays appended at the write site, not folded into the tag, because a reader comparing against the tag likely sees the line without its terminator. A test should pin that a request for more threads than the limit is capped at it, that a value below 1 becomes 1, and that a written state file starts with the tag and round-trips through the reader.